The beat and input-window code in Game_Director has several misspellings that make it harder to read and search. The player input window coroutine and its local timer and flag use "permittion" instead of "permission", which clashes with the correctly spelled wrong_input_permission names next to them. Two Japanese comments also have typos: one says フールーチン where コルーチン is meant, and one mixes in "Beite" for ビート. Please correct these spellings so the code reads consistently. Gameplay, timing, and pause/resume behaviour must stay exactly as they are.

Today Beat_Start sets a local permittion_flag to true each beat. Once beat_timer reaches tempo minus half of input_permittion_time, it clears the flag, assigns the enumerator from Input_Permittion() to input_coroutine, and starts it. Input_Permittion counts a local permittion_timer up in Time.fixedDeltaTime steps. It sets pass_middle_timing true after the first half of the window and false again at the end. The logic is fine. Only the spelling is wrong, and it sits beside wrong_input_permission and wrong_input_permission_flag, which are spelled correctly. Searching for "permission" currently misses half of the related code.

I'm renaming only identifiers whose scope is under my control in this class: the two locals, permittion_flag and permittion_timer, and the coroutine method Input_Permittion. The method has no access modifier, so it is private. It is started through the stored IEnumerator, not by string name here. Before I finish I still want to search the project for any StartCoroutine or StopCoroutine call that passes "Input_Permittion" as a string, since a string call would silently break after the rename. I'm also updating the English comment in the pause method, which names the coroutine, so it stays accurate. I'm fixing the two Japanese comment typos: フールーチン becomes コルーチン, and Beite becomes ビート.

I'm deliberately leaving input_permittion_time alone, even though it has the same misspelling. It is a field rather than a local, and it is probably set in the Unity inspector or read from other scripts. Renaming it would risk losing serialized values on prefabs and scenes or breaking other callers, unless I also add FormerlySerializedAs and update every reference. That is a bigger, riskier change than a spelling cleanup should be, so it can be a separate task if wanted. The result is a small inconsistency, with permission_timer compared against input_permittion_time, but nothing behaves differently.

No behaviour should change, and nothing else should need editing if the string-name search comes up empty. A test should confirm that the project still compiles. A play-mode check should confirm that the input window still opens half a window before each beat, that pass_middle_timing flips at the midpoint and clears at the end, and that a wrong input still keeps the window closed for that beat. Pausing mid-window and resuming should still let the same enumerators carry on through Resume_Coroutine.